Every caller of the two `removeUnitsOutside` overloads in `LocationSelection`, for a `UnitStack` and for a `List<Unit>`, has to pass `inclStructure` explicitly, even when it only wants the ordinary case that leaves structures out. New replacement-phase and end-of-turn code wants to call these with just units, region controller and side. This should compile without spelling out the flag every time.

Today both `removeUnitsOutside` overloads take a required `bool inclStructure` after `units`, `rc` and `side`. The `UnitStack` version returns null for null input, and otherwise wraps the filtered list in a new `UnitStack`, or returns null when nothing is left. The new callers I am writing only need the non-structure behaviour. I could add separate three-argument overloads, but giving the last parameter a default of `false` is simpler. It leaves the existing explicit calls untouched, matches how defaults are being given to `siegeList`, `SetUnsupplied` and `KillStack`, and adds no surface that has to be kept in sync.

One thing to check is overload resolution. The two overloads differ only in their first parameter type, so a three-argument call still resolves by that type. A literal `null` first argument would be ambiguous either way. Tests should confirm that a three-argument call behaves exactly like passing `false`, and that explicit `true` calls are unchanged.